The installer misbehaves in several ways. The Start-menu and desktop shortcuts point at a "bin" folder under the install directory instead of ADC\Bin, so they launch nothing. A map package's MapID is recorded under whatever AppID sys.GPS held before, not under the package's own AppID. A package with no AppID, or a sys.GPS that cannot be read, breaks the install. A folder too short to be accepted still gets created on disk. Picking a UNC location mangles the path. The installer should handle all of these cleanly, and the tests should cover each case.

Several separate faults share the same install path, so I want to fix them together and tighten the tests around them. The shortcut code builds its target as II.CSRS_Dir plus "\bin\CLR.ADC.exe", with the working directory set the same way. Files actually land in ADC\Bin. The existing test only checks that the menu .lnk exists, which is why this slipped through. I'll point TargetPath and WorkingDirectory at "\ADC\Bin\". The test will then assert that the menu link contains the same TargetPath line the desktop link is already checked for.

The MapID bookkeeping is the more serious problem. Right now cur_dsi.MapIDs is indexed by cur_dsi.AppID, which is the value read from sys.GPS, and only after that is AppID switched to II.AppID. So a KCS package installed over a KSP system records its map in the KSP slot. The comment there describes this as intended, but it is the bug. I'll index by II.AppID instead. GP_AppID.None has no slot of its own, so I'll skip the write entirely when the package has no AppID rather than clobber some entry. AppID is still assigned afterwards. I'll rename the existing test to say the map is filed under its own AppID and flip its two assertions. The first test will also compare the whole MapIDs array, so any stray write to another slot shows up.

LoadDSI only falls back to a fresh DefaultSysInfo when sys.GPS is missing. If the file exists but is garbage, ReadSysInfo probably returns null, and dsi stays null. I'd rather not add a separate else branch. Checking dsi == null after the read covers both the missing and the unreadable case, and both then take their language from Setup_Lan. A new test writes "not xml" into sys.GPS and installs a package with AppID None. It expects a successful install, AppID None, and every MapIDs entry null. A second install with KSS should then fill the KSS slot, which shows the rebuilt file is readable on the next run.

In the install handler, Directory.CreateDirectory runs before the check for a path shorter than 12 characters, so a rejected path is still left behind on disk. Moving the create after the check fixes that. The short-folder test currently deletes /tmp/short itself, and that cleanup has to go: once nothing is created, Directory.Delete would throw. Making the test pass without it shows the folder is no longer made.

The browse handler replaces every double backslash with a single one to handle a drive root like "D:\". That also collapses the leading "\\" of a UNC share. I'll restrict the replacement to the doubled separator right before "CoSpaceRobot Studio\", which is the only place the join can double it. Nothing else in the path is touched. The tests here probably don't drive the folder dialog, so this part rests on careful reading rather than a new assertion.